The scene tests live in a namespace called Tests.Jobs. Their comments open with "Job 29:", "Jobs 1-7:" and similar, and some test names start with tags such as "Job12_". These numbers point to a work list that is not part of the project. They tell a reader nothing about what a test covers, and they go stale as soon as that list changes. I want the tests grouped under a name that says what they exercise, which is the game's scenes. Each comment and test name should describe the behaviour it checks, with no job references.

Right now every scene-level test class declares itself in Tests.Jobs. That includes PartsTests here and its siblings IdleRulesTests, ZombieRulesTests, MenuAndPlayTests, RewardsAndTimeTests, WeaponsTests, ManualWeaponsTests, UiAndModesTests and ChallengeAndIntroTests. In PartsTests, each test carries a comment that starts with "Job 29:", "Job 30:" or "Job 31:", and the class comment starts with "Jobs 29-31:". The text after each prefix already says what the test checks, for example that the grid is sized from its corners, the shadow follows the king, or the CCD solver bends the tail. The prefix adds nothing.

The cause is simply that the tests were organised around a numbered task list. That list is not something the code can refer to, so the numbers are noise now. A reader who sees "Job 30" has nowhere to look it up. The grouping into jobs also cuts across what the tests have in common: they all load and drive the example's scenes. So I rename the namespace to Tests.Scenes and remove the job prefixes. Each comment keeps its descriptive remainder, with the first letter capitalised so it still reads as a sentence.

I could have kept the numbers and added a legend mapping them to features. That would keep an external index alive for no benefit, and the descriptions already do that job. I also considered splitting PartsTests by the job groups. I decided against it, because the class already has a clear theme: the parts the scenes hold for their own behaviour.

The namespace change has to be made in every file together. WeaponsTests declares the shared static class W, and ManualWeaponsTests uses it, so it must resolve in the same namespace. Helpers such as GameTest and Commands are referenced unqualified, so they probably live elsewhere and are unaffected, but I should check for any "using Tests.Jobs" or fully qualified Tests.Jobs references in the project. In RewardsAndTimeTests, the Job12_ to Job17_ prefixes come off the method names, for example Job12_PendingLevelReward_ClaimButtonOpensTheDialogWhichPaysItOnce becomes PendingLevelReward_ClaimButtonOpensTheDialogWhichPaysItOnce. The job-only class comments "Jobs 23-25." and "Jobs 18-22, 26, 27." are removed entirely. In ManualWeaponsTests, the "Also job 9:" lead-in goes from the wool comment.

Edge cases are mostly about names. Renaming test methods changes their xUnit display names, so any test filter, CI selection or run script that matches "Tests.Jobs" or "Job1" patterns would silently select nothing afterwards. That needs a look. Within PartsTests, no test method or assertion changes: the tolerances, expected vectors such as (1, -3.3, 0.1), the 5f mesh bound and the -3.6f tile position all stay exactly as they are. Only the namespace and comments move.

There is nothing new for a test to pin down, since behaviour is untouched. The check is that the whole suite still compiles and that the test count and results under Tests.Scenes match what Tests.Jobs had. That confirms no class was left behind in the old namespace and no renamed method clashed with an existing one.